In the post book form (KnihaPosty), text placed into the address and content boxes by the Vložit adresu and Vložit obsah menu items does not reliably reach the record when the user clicks Save. The tests only pass by forcing each binding to write its value first, which hides the problem instead of pinning it down. Saving should carry whatever the boxes show into the row. The same should hold for an outgoing letter typed into a new record and marked Odeslaná. It should be saved as sent only, and the Odeslaná filter should find it again.

Today the test for inserting an address and content into a new letter fills the boxes through the two menu items. It then walks over Adresa1 to Adresa4, PSČ and Obsah and calls WriteValue on each box's first data binding before typing the date and reference number and saving. That loop is a workaround: it pushes the text into the bound row by hand, because the normal save path probably does not commit values that were set programmatically rather than typed. A user clicking Save gets no such push, so the test is proving something the form itself does not do.

The fix belongs in the form's save handling, so that values set into the controls are written to the row before EndEdit and the update. With that in place, the WriteValue loop goes away and the test asserts the same row contents purely through user actions: the menu clicks, typed fields and the Save button. The members tests have the same kind of workaround, where the catch totals on UlovkyDetail are written by hand after the total is recounted. Those calls should go too, so whatever commits pending values probably has to apply to those detail forms as well. That still needs a look.

I also want a test for a path nobody covers yet: a new record gets only an address and today's date, the user clicks OdeslanaRadioButton, and the form's own save button stores it. The row should read Dorucena False and Odeslana True, so the radio choice must reach both flags and not leave the default delivered state in place. Closing the form raises the "save changes?" question from both closing handlers. That question is answered No, so the assertions rely only on what the explicit save stored.

The test then reopens through a fresh FiltrPosty with RadioButton2, the sent filter, and expects the reopened KnihaPosty to show "Obec Lhota". That ties the stored flags to what the filter actually selects. The final check reads the whole Posta table, so exactly one row must exist: the close must not add a duplicate or a second save.